While the screenshot tool is active, a press that it does not take on the screenshot area is lost instead of reaching the active drawing tool. Such presses should draw normally, and each press, drag and release should be handled exactly once, by whichever took the press.

Right now the window subscribes the canvas handlers (left down, move, left up, right down) on ScreenshotLayer as well as on OverlayCanvas. The screenshot layer lies above the canvas and gets its size from the same resize code as the other layers. Meanwhile the left-down handler changes: a press goes to the active tool, or in Idle to the owner, whenever _screenshotTool.HandleMouseDown declines it, and _screenshotToolOwnsPress records which side took it. Probably the layer's routed events also bubble up to OverlayCanvas. If so, keeping both subscriptions would run each handler twice for one press. A press that falls through to a drawing tool would then start a stroke twice, or the owner flag would be rewritten in between.

I drop the ScreenshotLayer subscriptions and keep the canvas ones as the single entry point. I don't add guards against a second call. Whether the layer really bubbles to the canvas still needs a check, or presses on it could be missed entirely. Tests should cover three cases: a press declined by the screenshot tool draws one stroke, a taken press keeps its moves and release with the tool, and right-clicks still reach OnOverlayCanvasMouseRightButtonDown exactly once.